Buying a diamond or coin pack should only add diamonds or coins once the store has actually been paid. Today every call that finishes a purchase credits the pack, probably including the editor's storeless shortcut. That hands out currency nobody paid for.

Right now `PurchaseFinish` does two jobs. It splits the product name, so `diamond_40` means 40 gems and `coin_80000` means 80000 coins, credits that amount through `StaticHelper`, and saves the profile locally. Then it runs its per-item switch. So whoever finishes a purchase also credits it. Any other caller of `PurchaseFinish`, most likely the editor path that skips the store, still needs a look, because it gives currency too.

I'll move the crediting into its own static method, called only from the Android and iOS paid handlers, right before they call `PurchaseFinish`. `PurchaseFinish` keeps only its switch. Adding a flag to `PurchaseFinish` would leave every caller able to credit by mistake, so I prefer the split. Tests should cover several cases. An unpaid purchase credits nothing. The editor shortcut credits nothing. A paid purchase credits exactly the pack's amount. A restored but unconsumed pack is credited once, even if `RecoverLastItem` runs twice.